The string-formatting extension method in the ZenbeNo extensions is named just `f`. That name is cryptic at call sites, such as the stop-list settings change log message, and it is hard to search for. It should have a descriptive name that says what it does, so the code reads clearly.

In the extensions class, `f` is a one-line wrapper around string.Format that takes a format and params args. The stop-list code calls it when the stopList_push_enabled value differs from valOnStart. It builds the message that goes to _logger.Info and into a journal event through CreateEditSession. A reader seeing `.f(...)` on a string literal has to look up what it means. I'm renaming the method to FormatWith because that makes the call read as English and says clearly that the string is the format. Replacing the call with string interpolation would also work, but the message is already written as a composite format with doubled braces, so keeping the extension is the smaller change.

The behaviour must not change. The message text, its argument order, and the null-conditional operationUser?.Name and operationUser?.Id stay as they are. Because this is a rename, every other caller of `f` across the project has to be updated, or the build breaks. I still need to search for those. A test only needs to check that FormatWith gives the same result as string.Format for the same arguments.